In this modify dialog, the Apply button is set up as an OK button, so it looks and behaves like the dialog's confirm-and-close action instead of an apply action. It should be set up as a real Apply button, matching its role next to Cancel.

The layout code hands `m_Apply` to `InterfaceHelper.DefineButton` with `eInterfaceButtonType.OK`, while `m_Cancel` gets `Cancel`. Whatever `DefineButton` does per type, probably setting the caption, icon and perhaps the dialog result, the Apply button currently gets the OK treatment. The field name, and its placement just left of Cancel, make clear it is meant to be Apply. The fix is to pass `eInterfaceButtonType.Apply` instead. I still need to confirm that value exists in the enum and that `DefineButton` handles it.

Positioning stays as it is. Cancel is anchored from `ClientSize.Width` and Apply sits 4 pixels to its left, based on `m_Apply.Width`. If the Apply type gives a different caption or width, the left edge shifts to fit, so nothing else needs to move. I should check whether any logic relied on `m_Apply` closing the form with an OK result. A test should confirm the button shows the Apply caption and that clicking it runs the apply path as intended.